In the traffic spawner's Photon sync loop that places vehicles from received view IDs, the local for each vehicle's PhotonView has a cryptic abbreviated name. It should have a descriptive name so the loop reads clearly when someone maintains or debugs the multiplayer traffic sync. Behavior must not change.

The loop runs over count entries. For each one it looks up a PhotonView with PhotonView.Find(viewIDs[i]), skips the entry if the lookup returns null, and then takes the gameObject to build a position and rotation from the parallel arrays. The local is called vPV, which is hard to read next to the other names in the loop (vehicle, pos, rot). I am renaming it to vehiclePhotonView. That matches the vehicle variable it feeds and says what the object is.

The change is purely a rename of a local, so I will not touch the null check, the continue, or the way pos and rot are built. The variable is scoped to the loop body, so only its three uses change: the declaration, the null test and the gameObject access. Nothing outside this method refers to it. A compile check will confirm the rename, and the existing sync behavior needs no new tests.